Searching cases with a term that contains characters like '&', '#' or '=' returns wrong results. The term is meant to be matched as typed. Today these characters break up the query that is sent, so titles such as "Bridge & crown #2" cannot be found reliably.

Right now SearchCasesAsync builds the relative URI by putting searchTerm straight into the string after searchString=. An '&' in the term ends that parameter and starts a bogus one. A '#' turns everything after it into a fragment, which is never sent with the request. An '=' or other reserved characters can also change how the server parses the query. The fix is to percent-encode the term with Uri.EscapeDataString before it goes in. That escapes every reserved character, including spaces. page is an int, so it needs no escaping, and the rest of the method stays the same. I'm not using HttpUtility or a query builder, since one escape call inside the existing interpolated Uri is the smallest change. I should check that the server decodes the parameter normally, so that the term it matches on is the original one.

The existing search test should gain a case titled "Bridge & crown #2". A search for "& crown #2" should return exactly that title. Before the fix, that search would have been cut off at '&', so the server would get an empty searchString. The test should also keep the existing case-insensitive "MOLAR" assertions, to show that plain terms still behave as before.